The candle volume-filter marks only follow the customer's master toggle, and their colour comes from a tier fixed when each mark was recorded. Users want a display switch that hides these marks, and a matching switch for the flow-book/DOM overlay. They also want the marks coloured and filtered by the display thresholds in use at render time, so small prints below the lowest threshold drop out and threshold changes show up at once.

Right now V370RenderVolumeFilters returns early only when CustomerShowCandleVolumeFilters is off or the render target, chart control, scale or bars are missing, or TickSize is not positive. For each mark inside the visible price range it takes the brush from V370TierBrush(m.Tier), the tier stored with the mark. So a mark recorded under old thresholds keeps its old colour. Every stored mark inside the visible price range is drawn, however small its volume. I am adding V400ShowVolFilter to the early-return guard. In the render dispatcher of the other file, V53RenderFlowBook gets the same treatment under V400ShowDom, inside its existing try/catch.

For the tier, I work it out from m.Volume against v400DispV1 through v400DispV5 on each render. Below V1 is tier 0, and those marks are skipped. V1 up to V2 is tier 1, and so on, up to tier 5 at or above V5. I do this at render time instead of restamping m.Tier when settings change, because the stored marks live under v370VolumeFilterSync and rewriting them is more churn than a cheap comparison per frame. The comparisons use strict less-than, so a volume exactly equal to a threshold falls into the higher tier. A test should pin that boundary, confirm that tier-0 marks are skipped, and confirm that either toggle being off suppresses drawing. I still need to check that the v400Disp thresholds are set to ascending values.